Each achievement check looks up whether the achievement is already held by a bare number (0, 3, 4 … 9), while the grant right after it names the achievement through AchievementsEnum. Nothing ties the two together, so a check can quietly guard the wrong achievement and nobody would notice when reading it. The same numbers also appear in the analytics name lookup, the story-end screen and the thanks screen. I want every one of these places to name the achievement it means, so the guard and the grant visibly match. Players should see no change in behaviour.

In ScoreLevelManager's Start, the win branch checks `achievemenents[0]` before granting `AchievementsEnum.TD_1`, and a comment explains that index 0 guards TD_1. The block that runs on both win and loss checks indices 3 to 8 before granting LAUDANO_SMELLERS, LAUDANO_FREAKS, FISHY_ONE, FISHY_TEN, INKFOLKS_ONE and INKFOLKS_TEN, each with its counter threshold: laudanoCounter at 15 and 35, fishesCounter at 15 and 50, inkCounter at 5 and 15. The logic is right, but the link between each index and its achievement exists only in the reader's head. The comment on TD_1 is there because the number on its own says nothing.

The real problem is that one achievement has two names: a number in the guard and an AchievementsEnum member in the grant. If the order of the enum members or the layout of the stored flags ever changes, the guards still compile but check the wrong flag. An achievement could then be granted again, or never granted. I want both the guard and the grant to use the same AchievementsEnum member. One option is to keep the integers and add comments to each line, as the TD_1 line already does. That is only documentation the compiler cannot check, so I am dropping the numbers and not adding more comments. The TD_1 comment keeps its general point, that the flag is checked before granting so a held achievement is not granted twice, but loses the sentence about index 0.

This only works if the positions the old code used really belong to those achievements. They do: TD_1 is 0, TD_2 is 1, TD_3 is 2, LAUDANO_SMELLERS is 3, LAUDANO_FREAKS is 4, FISHY_ONE is 5, FISHY_TEN is 6, INKFOLKS_ONE is 7, INKFOLKS_TEN is 8 and TELLTALE_HEART is 9. The analytics switch confirms this pairing. For example, case 0 returns "A_Lomos" and case 9 returns "Leyenda". I still need to check how `playerStats.achievemenents` is declared and what AchievementsEnum actually is. A plain C# array will not take an enum value as an index without a cast. Likewise, a switch on an integer `achievementNumber` will not accept enum cases without a cast. So the stats field or the parameter type probably has to change along with this, or AchievementsEnum's members have to be usable as integers. I also need to confirm that saved player stats still load into the same slots, so existing players keep what they have earned.

The same cleanup has to happen in the other places that use these numbers. StoryEndManager guards TD_2 with index 1 and TD_3 with index 2. ThanksForPlaying guards TELLTALE_HEART with index 9, and that guard also decides whether the rate box appears. AnalyticsManager's switch maps 0 to 9 to event names. If any of these were left on numbers, the problem would simply move elsewhere. Thresholds, chapter conditions and the CheckForWonAchievements calls stay as they are.

A test should check, for each of the ten achievements, that setting its held flag stops WinAchievement from being called for it. It should also check that an unset flag, once its threshold or chapter condition is met, leads to exactly one grant. The test should confirm the counter boundaries are unchanged: a grant at exactly 15, 35, 15, 50, 5 and 15, and none one below each. It should check that the analytics name for each member matches the string it returned before. Finally, loading an existing save should leave every held achievement attached to the same achievement as before.